When the editor is closed, the word spacing and the voice chosen during the session are not written to the preferences, so the next launch comes back with the old values. Whatever the user picked, including a word spacing left at its default or a voice set through the sound window's Configurer dialog, should be kept when the editor closes and restored when it opens again.

Editeur_FormClosing only checks RichTextBox1.Modified and, if the text changed, shows the Fermeture_Enregistrement dialog. Nothing in it writes the preferences file. Choices made in EspacementMots or ConfigurerVoix therefore probably reach the file only if something else saves them during the session, and closing loses them. The least invasive fix is to call sauvegarderPreferences at the end of the closing handler, after the modified-text dialog, so it runs on every close whether or not the text was modified. I do not want each settings dialog saving on its own, because that scatters the writes. I still need to confirm that sauvegarderPreferences writes the voice and spacing at the positions the loader reads.

The test should choose the second spacing radio button, pick "Anglais" in ConfigurerVoix, and close the editor. It then checks that Preferences.txt holds the Hazel en-GB voice name at line index 10 and "2" at index 14. It also resets with parametreParDefaut, shows the editor again, and checks that Voix and EspacementMot come back from the file. That covers both the save and the reload.